Choosing a symbol in the Insert Symbol window must replace any selected text with that symbol, or insert it at the caret when nothing is selected. The symbol should keep the current text's formatting and font rather than the font the window lists it in. The bookmark window should work from a fixed copy of the active selection range.

Today the symbol window's callback hands the character to `InsertSymbolWithFont` with `CurrentSpanStyle.FontFamily`. The comment says a selection is replaced, but nothing at this call site shows how a selection is handled or how the surrounding formatting is kept. I want that behaviour explicit. I build a `DocumentSpan` from the document's current span style, copying the style's properties as local values and setting the current font family. Then I branch on `Document.Selection.IsEmpty`: `ReplaceSelectionContentCommand` for a selection, `InsertInlineCommand` otherwise. Both go through `CommandProcessor`, so every edit from a window takes one route, and replacing a selection stays one undo step. When there is no current span style, a plain `Span` is used.

In the bookmark window I replace `Selection.Ranges.Last` with `Selection.ActiveRange`. This gives a `DocumentSelectionRange` whose start and end positions are copied when read, so later edits can't move them. `ActiveRange` is null when there are no ranges, so the code that reads `range` later still needs a check for null. A test should load a word, select it, pick the first symbol, and assert that the text is now only that symbol and that its font matches the replaced text's font.